When local magnification is set to match the main picture's size, the magnified panel comes out wrong. It is not reliably the main picture's width and height (portrait pictures suffer most), and it is placed at an inset offset, not at its slot's position. The panel should match the main picture exactly and sit flush in its slot.

Today, when `LocalMagnifySameSizeAsMainRight` is on, I pass the main picture's `mW` and `mH` to `TryCropMagnifyRegionFromMain` as a fixed long side and short side. When the main picture is taller than it is wide, width is not the long side. So the crop is probably sized to a rotated or mismatched box. The cleaner contract is an explicit embed width and height in points, with the circular-mask flag renamed to match. The method's signature probably changes elsewhere, so I need to update the named arguments here to fit it. The circular-mask condition itself stays the same: not same-size, not a rectangular sample, and `LocalSampleUseCircle` set.

Placement has its own error. `AddPicture` puts the image at `pos.InsetL`/`pos.InsetT`, which shifts it away from the slot's real left and top. I use `pos.L`/`pos.T` instead, and the size stays `iw`×`ih`. A test should check a portrait main picture in same-size mode: the panel's width and height should equal the main picture's, and its position should equal the slot's left and top.